In MissionService, the unlock-level constant for Brainy is misspelled as brainySmurftUnlockLevelIndex. Its neighbours follow the "Mivilin" naming, so it reads like a typo and is hard to search for. It should be renamed to match them, with no change in behaviour.

MissionService has private const unlock indices for four NPCs: smurfetteUnlockLevelIndex, heftyMivilinUnlockLevelIndex, clumsyMivilinUnlockLevelIndex, and the odd one, brainySmurftUnlockLevelIndex, set to 29. The NPC id it guards is already called brainyMivilinNpcId. Only the constant's name is out of line. The value and the check that compares levelIndex to it and tests ownedNpcs are correct. I'll rename it to brainyMivilinUnlockLevelIndex so it pairs with brainyMivilinNpcId, and update its one use in the unlock check.

Because the constant is private, the rename should stay inside this class, but I'll still search the project for the old name to be sure nothing else uses it. The value 29 and the order of the checks stay as they are, so behaviour is unchanged. smurfetteUnlockLevelIndex does not follow the Mivilin pattern either, but it is spelled correctly and may be intentional, so I'll leave it alone. A test only needs to confirm that at level index 29, Brainy is still returned when the player doesn't own it.